The lookup of message-push rules in us_xxjsgl returns wrong rows. It should return only enabled rules (qybz=1) whose JSGJZ matches any of the supplied keys: registration number, region code, tax id or tax office code. Today, when several keys are given, disabled rules can come back. When the registration number is missing but other keys are present, every enabled rule is returned. Callers then act on rules that should not apply.

The query starts with "where t.qybz=1". The djxh key adds " and t.jsgjz=?" and each later key adds " or t.jsgjz=?". Because AND binds tighter than OR, the filter reads as (qybz=1 and jsgjz=djxh) or jsgjz=dqdm or …, so a disabled rule matching region, tax id or tax office still comes back. If djxh is empty, the first clause becomes "qybz=1 or jsgjz=?", which pulls in every enabled rule. The intent, as the comment says, is to compare each supplied value against the same column. So the key comparisons should form one OR group, and that group should be ANDed with the enabled flag.

I build the key comparisons in a separate string, each one as " or t.jsgjz=?". I strip the leading " or " with Substring(4) and append the rest wrapped in parentheses after " and ". This is simpler than tracking whether each key is the first one present. Parameters are positional OleDb placeholders. Each one is still added right next to its placeholder, in the same order, so the binding does not change. When no key is supplied, nothing is appended and the query filters on qybz=1 alone, as before. Tests should check three cases: a disabled rule matching a non-djxh key is excluded, an empty djxh with other keys present returns only matching enabled rules, and no keys returns all enabled rules.